The bootstrapper's return paths and install-completion check use bare magic numbers: 100 for the install timeout, 4 for a failed bootstrapper update, and 0 and 3010 for MSI exit codes. Readers have to guess what each one means, and the values can drift from the shared error and exit-code definitions. Replace them with the project's existing named codes so meaning and values stay consistent.

In this file the installer loop returns a hard-coded 100 when it aborts because the install took 20 minutes or more. The update path returns 4, and its comment says only "exit update will handle close". The process-exit handler logs success when the child's exit code equals 0 or 3010. None of these literals says what it stands for, and the rest of the codebase is moving to named constants like Consts and DialogFlow for the same kind of value. I'll use ErrorCode.UnknownError for the timeout, ErrorCode.ErrorUpdatingBootstrapper for the update failure, and Consts.MSI_RETURN_CD_SUCCESS and MSI_RETURN_CD_SUCCESS_RESTART_NEEDED for the MSI check.

The risk is value drift. Whatever reads the bootstrapper's exit code probably expects exactly 4 and 100, so I need to confirm the enum members carry those numbers. If they don't, the change alters observable behaviour, and that is not what I intend. The same applies to the two MSI constants, which must still equal 0 and 3010. The exitCode variable is a long and the constants may be ints, but the comparison still works through implicit widening. A test should pin the numeric values of these enum members and constants, and check that a 3010 exit is still logged as success.